Every standard layer feature (Collect2, Beton, Shell, Chocolate, the colour eaters and others) repeats the same thirty-line config boilerplate, differing only in name, level field, draw order and task type. It should shrink to one declarative line, with behaviour unchanged.

Today Collect2Feature declares FEATURE_NAME "Collect2", a private LEVEL_INFO_FIELD "collect2" and ZIndex 690. Its static getConfig builds a LayerInfo (top layer, no fruit below, blocks movement, neighbour detonation allowed) and a Config with the Collect2 aim, removeScore 20 and those values. Beton, Shell, Collect1 and MultiCake are the same apart from their literals. I am adding a shared createConfig helper on StandartLayers and a LayerInfo.top factory, so each feature becomes one base call. I prefer this to a shared base subclass because Chocolate still needs its own algorithm creator, passed as an optional lambda. The colour eaters get their own ColorEaterAlgorithmExtension.getConfig(colour).

The helper has to keep removeScore at 20. LayerInfo.top(false, true) has to match the old flags, and BlackShell's (false, false) has to keep neighbour detonation off. Dropping the public FEATURE_NAME and ZIndex constants can break callers that use them, so I still need to check every reference. A test should compare each feature's resulting Config field by field with the old values.